The syllabus edit page can crash in two cases. One is when the display range runs past the actual number of events, because the class-session counting loop then reads beyond the event list. The other is when a configured icon is null instead of empty. Both cases should render normally, with a null icon shown as a non-breaking space just like an empty one.

Before rendering the current page, the code counts class-session titles up to iEndingDisplayIndex so that numbering on later pages carries on from the right position. That loop is bounded only by iEndingDisplayIndex. If the ending index is larger than iNumberOfEvents, for example on a short last page, the lookup into EventTypeArrayList goes past its end. I will add a second condition so the loop also stops at iNumberOfEvents. Clamping inside the loop condition keeps the change local, so I don't need to work out where iEndingDisplayIndex is computed. I still need to check whether later loops over the same range have the same problem.

In the icon branch, str2.CompareTo("") throws when str2 is null. The existing comment even points out that the default branch checks for null. I will add the same null check here, so that a null icon produces "&nbsp" the same way an empty one does, and I will update the comment to match. Tests should cover a final page where the ending index exceeds the event count, and an icon configured as null versus "".